In the finfisher detailed-catch grid, selecting a catch row by its header and pressing Delete does not reliably delete it on Mono. Mono's grid does not raise the user-deletion events, so the saved record can still contain the row. Pressing Delete should remove the selected rows from the grid and from the stored catch. The remaining rows should be reindexed from zero, and no error should be reported.

Our `NewRowDataGridView` already works around several Mono grid faults. Its `ProcessDataGridViewKey` override only handles Escape, and any other key falls through to the base grid. The form probably relies on `UserDeletingRow` and `UserDeletedRow` to drop the catch from the model. Mono's grid does not raise those events around rows that Delete removes. The deletion therefore never reaches the record, and saving can persist the old rows.

I will intercept Delete in `ProcessDataGridViewKey`, and only when `AllowUserToDeleteRows` is set, rows are selected, and no cell is being edited, so Delete inside an editor still edits text. I skip the new row and remove the selected rows from the highest index down. Each removal sits between `OnUserDeletingRow` and `OnUserDeletedRow`, and a cancelled row stays. Going from the bottom up keeps the indexes still to come valid even if a handler refills the grid. A bound grid needs the removal through its `BindingContext` currency manager; an unbound one uses `Rows.RemoveAt`. Separately, the combo cell's `GetFormattedValue` should return an empty string when `Lookup` finds no item, for example the new row's empty ID, rather than deferring to the base formatting. That probably matters once rows move around the new row.

The test types two species rows with class A 5 and class C 4, then saves. It then selects row 0 by header and feeds a WM_KEYDOWN for Delete through `PreProcessMessage`, falling back to `WndProc`, and saves again. It should pin down these results:
- exactly one stored detail remains, with "C", 4.0 and index 0;
- the grid holds a single data row;
- nothing is reported.